The pole-numbering code in the Drawing class is hard to read because it relies on cryptic local names. In NumberingOrder, the sorted list is called `o` and the feed-point index is called `dz`. In the two renumbering loops, the generated label is called `num`. Anyone maintaining how poles are ordered around a feed point, or how their numbers are assigned, has to decode these names first. I want these locals renamed to descriptive names so the logic reads plainly. Numbering results must stay exactly the same, and no drawing should be renumbered differently.

NumberingOrder sorts the route's own poles by station (`at`) into `o`. It then finds the first pole flagged FeedPoint and stores that index in `dz`. If the index is -1 or 0, it returns the plain station order. Otherwise it walks from the feed pole back down to index 0, then continues forward from the next index to the end. The two renumbering loops build a string label `num`, either from a running counter or from `cont ? hn + j : pref + j`. They compare it to `p.Number` and call UpdatePole only when it differs.

The only problem is readability. `o` and `dz` say nothing about their roles, so I'll rename them to `ordered` and `feedIndex`, and `num` to `number`. I'm keeping the renaming purely local and am not restructuring anything. For example, I won't turn the two loops into a Reverse/Concat expression. That would be shorter, but it risks subtle differences and makes the change harder to review. Each name stays within its own method or loop scope, so nothing else in the file is affected. I still need to confirm that no lambda or inner scope in these methods already declares `ordered`, `feedIndex` or `number`, since a clash would not compile.

Behaviour must be identical, so the `<= 0` guard, the loop bounds, and the `changed++` counting all stay as they are. A test should pin down NumberingOrder for four cases: no feed point, feed point first, feed point in the middle (expect the descending run to the start, then the ascending rest), and feed point last. A renumbering test should also check that poles whose number already matches are not updated.